The Fluent setup data code no longer matches the current infrastructure and helper APIs. The application lock is handed out as a plain IDisposable instead of the system coupling read-write lock that callers expect. Some helper calls also no longer line up with their current names or signatures. The code should build against the current APIs, keeping the existing loss-data, mesh-setup and locking behaviour.

Three things in this file are out of step. When new loss data arrives, the code calls RemovPrirezaRelatedFiles to clear files produced from the previous data so the solver reloads. That name no longer matches the helper, which I take to be RemovAnsoftRelatedFiles, so I call it by that name. The initial mesh setup statement, with wb-assign-zone-type-name, read-mesh? and wb-send-initial-setup-case-info-if-needed, goes through SendMessage(context, statement). I need to check which SendMessage overload takes a third boolean and what it controls, then pass true there.

GetApplicationLock returns IDisposable, but coupling participants need the Participants IReadWriteLock. Narrowing the return type is better than casting at each caller. I still need to confirm that the object built after CheckIfFluentBusy implements that interface. Related files also move to using static on SystemCouplingDataTransferProvider, the *Invoker names and CellType. A test should confirm the lock type, that a busy solver still throws before any lock is taken, and that the old loss-data files are removed.